The unit-group attribute declarations for TCP_11_844A_0101_8x1B pass a plain integer literal `0` as the third argument to `CommunicationConfigCDIReadWriteAttribute`. Examples are `(29, 56, 0)` and `(29, 90, 0)`. As the constructor overloads for this attribute evolve, a bare `0` no longer clearly means the byte-typed form. The call can become ambiguous, or it can bind to a different overload than intended. Each declaration should explicitly select the byte-typed three-argument form, so the slot/index/subindex addressing stays what it is today and the device model builds cleanly.

In this file, every data object's attribute array builds a `CommunicationConfigCDIReadWriteAttribute` with three integer literals. The first is 29 throughout. The second varies: 56, 90, 44, 52, 99, 100, 17, 48, 22 and 86. The third is always `0`. These look like a CDI slot, an index and a trailing selector, probably a subindex. Nothing else in the arrays touches addressing. The help links, defaults, ranges, regexes and display formats are independent of this argument.

The problem is how C# resolves a bare `0`. An integer literal constant converts implicitly to byte, ushort, int and other numeric types. If the attribute offers more than one three-parameter constructor, and they differ only in the type of the last parameter, overload resolution either picks the "better" conversion or reports ambiguity. Neither result is what these declarations mean. The sibling files in the same namespace show the same pattern. The DISP attributes use `(16,15,0)`, the STD ones use `(0, 10, 0)`, and others use hex forms like `(0x0037, 0x000E, 0x00)`. All of them move to an explicit `(byte)` on the last argument. So the intent is uniform: the third value is a byte.

I considered a few ways to do this. Casting the literal inline is the narrowest fix. It keeps the declarations textually close to what they were, and it makes the chosen overload obvious to a reader. I could instead use named arguments. However, the other changed file drops named arguments from `DeviceReadableWritableAttribute` and from the four-argument `CommunicationConfigCDIReadWriteAttribute` calls, so named arguments clearly aren't the direction this code takes. Introducing a typed constant for the zero would add a new symbol for a one-token problem. Changing the attribute's constructors back would affect every device model that depends on them. The cast matches exactly what the rest of the device model uses, so I'm using it here too.

Edge cases are few, but worth stating. The value stays 0 in every case, so the encoded request is unchanged as long as the byte overload is the one that was effectively used before. I should confirm that the byte-typed constructor stores the subindex the same way the old call did. The cast must go only on the third argument. The first two, such as 29 and 100, keep their current types, because casting them would risk picking yet another overload. The four-argument form with a leading `true` appears elsewhere with an uncast `0x00`, and I'm not touching it here. Whether that form is also ambiguous still needs a look, but it doesn't occur in this file.

Beyond this file, every other caller of the three-argument constructor with a literal last argument needs the same treatment. The display, standard and device files already get it. Further files in the device model probably do as well. A project-wide build will catch any ambiguity that's left. A wrong-but-compiling binding would not be caught by the build, and that is the more dangerous case, so a search for the call pattern is worthwhile.

For tests, I want a check that reads each decorated data object's `CommunicationConfigCDIReadWriteAttribute` and asserts its addressing. For example, the `SU_UserDensityFactor_1` entry should resolve to 29/56/0 and `SU_DynamicViscosity_1` to 29/86/0, with the third component stored as the byte subindex. A snapshot of the encoded CDI read/write request for a couple of these objects would pin that the bytes sent to the device are unchanged.